The per-cell evaluation context that every formula function receives is typed as `OrderLine`. That name says nothing about what the object is. Anyone reading `AddSubscriber` overrides or helpers like `IsRelativeTime` has to dig around to learn that the argument carries the state for the cell being calculated.

I want this type to have a name that states its role as the formula cell context. Every function and helper signature that takes it should read consistently. Formula results must not change.

In `EnumerableEx`, `AddSubscriber` takes the context as its second parameter and hands it on. `OnDragLeave` forwards its context to `IsRelativeTime` with `IdentityInsert` false. `IsRelativeTime` passes it along as it fills the boolean and double arrays. Many other function classes follow the same pattern: `AddSubscriber`, `ReadResolution`, `LoadImage`, `Diamond`, `ResolveGetter`, `CreateLookupY` and `SetPinvokeMap`. Each takes the context and mostly passes it to `OffsetPolygons` on the token list. The only problem is the type's name, `OrderLine`, which hides what the object is for. The logic itself is fine.

I will rename the type to `TFormulaCellContext` everywhere rather than add a wrapper or alias. A second name for the same object would leave the confusion in place and split the signatures. Because `AddSubscriber` is an override of a base signature, the base declaration and every override have to move together, or the build breaks.

The change goes beyond parameter lists. `ResolveGetter` declares a local holding the result of `Comment()`, probably a copy of the context, and then sets `CurrentSearch` on it. Declarations like that need the new name too. The type's own definition still needs a look, and so do the token-list methods such as `OffsetPolygons` and the other abstract members that take it.

Behaviour should stay exactly the same. The real test is that the whole project compiles. Existing formula evaluation tests, including lookups, date parsing and error propagation through `TFlxFormulaErrorValue`, should keep passing unchanged.